The start-up test, which is meant to prove that launching the app shows Form1 with the default output and dew names after settings are cleared, cannot reach the application's main form the way it is written. It needs to exercise the real app object and check the form it creates.

The test builds the application through My.MyApplication. In a test assembly, My probably resolves to the test project's own namespace, not the app's, so the object may not be the UPB application at all. The test already invokes the protected OnCreateMainForm through reflection. But it then reads app.MainForm directly, and MainForm is probably protected on the base application class, so that read should not be possible from outside. I'll name the class in full as Global.UPB.My.MyApplication. I'll read MainForm with the same Instance-or-NonPublic flags I use for OnCreateMainForm, and hold those flags in one local. I'd rather not add a public accessor to the app only for a test.

A GetProperty lookup with NonPublic should still find a protected member inherited from the base type. If it does not, GetValue will fail on Nothing, so that needs a check. The test should confirm that the form is a Form1 and that, once ForgetSettings has run, the labels show "Output 1" to "Output 4", "Dew A" and "Dew B". Alongside this, the button and tray handlers in Form1 gain Handles clauses. SaveNamesBtn_Click now writes keys whose casing probably matches what Form1_Load reads. Both still deserve their own tests.